Under Mono, only the dialogs command of the example program avoids the deadlock that happens when a WCF call is made on the window thread. The other commands (controls, wizards and the rest) can still hang as soon as they sign in and call the service. Every command should get the same protection, so that none of them deadlocks under Mono.

Right now the synchronization context that fixes this is a class nested inside DialogsCommand. Its Post sends work to the window thread, and if the window thread does not pick it up within 100 ms, a worker runs it instead. The Interlocked flag makes sure it runs only once. DialogsCommand.Run turns off WindowsFormsSynchronizationContext.AutoInstall and installs this context, but the other commands never do. They still run under the default window context, and the WCF I/O continuations get posted back to a thread that is blocked waiting on them.

I'll move the class to namespace level in this file, next to the sign-in helper, and update its comment to say every command installs it. The AutoInstall switch and SetSynchronizationContext move to the top of Main in the program file, before the command dispatch, so every command starts under this context. DialogsCommand drops its own copy. That file's now-unused usings probably need a look. A test should check that a non-dialog command signs in and finishes under Mono without hanging.